The patient list view model no longer builds against the current audiology and configuration contracts. Loading the data-confirmation system configuration still passes an explicit generic type argument to the system configuration load service. The overall test result column names are still looked up with TestType.Abr, TestType.Dpoae and TestType.Teoae. The screening results should get their names from the screening test types, and the configuration load should use the call form the service now expects. That way the patient list compiles again and shows the right labels.

Right now the initialization path calls _loadSystemConfigurationService.LoadAsync<DataConfirmationSystemConfiguration> with the component id, the setting signature and the cancellation token, then stores the result in _dataConfirmationSystemConfiguration. Later it fills AbrOverallTestResultName, DpoaeOverallTestResultName and TeoaeOverallTestResultName from _audiologyTestTypeNameService.Get with the plain TestType.Abr, TestType.Dpoae and TestType.Teoae values. The surrounding contracts are changing: other view models in this module now pass extra arguments to the deserialize and test name services, and use LeftEar/RightEar ear codes. So this file probably needs the same kind of alignment.

For the configuration load, I keep the same three arguments and drop the explicit generic argument. The target type should then come from inference or from the service's new signature. I still need to check that the returned type is assignable to _dataConfirmationSystemConfiguration, because otherwise the field would not compile. For the names, these columns only matter when the overall result for ABR/DPOAE/TEOAE screening is shown. The Show flags are gated on the screening feature switches, and only DPOAE's line appears in the lines I'm working from; the ABR and TEOAE flags probably follow the same pattern. That makes AbrScreening, DpoaeScreening and TeoaeScreening the right keys. Assr and Aeps keep their existing values.

A test should check that the three screening names come back from the name service for the screening types, and that the ASSR and AEPS names are unchanged. It should also check that the data-confirmation configuration still loads with the same component and setting signatures.